The sort comparer lookup still matches on the old field identifiers Owner, Project and Type. The field enum has been renamed across the app (OwnerName, ProjectName, Format), so this lookup has to follow. Sorting by owner, project or format must keep returning the right ascending or descending comparer.

The switch that picks a comparer for a sort field and direction has cases for Name, Owner, Project, Type and Modified. Each case returns the ascending or descending comparer depending on SortDirection. Elsewhere the identifiers are being renamed: the search bar's sortable fields become Name, OwnerName, ProjectName, Modified and Format, and filter code switches to ProjectName, OwnerName and Format. That means the old cases here would no longer line up with the fields the UI asks to sort by.

I rename the three case labels to OwnerName, ProjectName and Format and keep the existing owner, project and format comparers. I do not add aliases for the old names, because the rest of the code is moving to the new ones. Any remaining references to Owner, Project or Type elsewhere still need a look. A test should check that each of the five sortable fields, in both directions, returns the expected comparer.